The uniform sale to a student (the inventory menu entry that opens the "Issue to student" form) has no automated coverage, unlike the other inventory screens in this test suite. We want a test that drives the real form end to end: it logs in, seeds a student, sells shirts from a store to that student, and checks what ends up in the item issue tables. Sales within the available stock should be saved against the student. A sale for more than is in stock should be refused. Without this, a regression in stock checking or student linkage would go unnoticed.

The suite already has helpers such as Session.Login, Items, Run, Rows, Activate, Set, Pick, Field and AddAndSave. The other tests use them to open inventory forms and save records. The item setup appears to create a store named "Store " plus Tick and a shirt item "SH" plus Tick. According to the comment I plan to write, it holds 40 shirts, but I should confirm that against Items. The student issue form, ItemIssueStudent, has no test yet. It also needs data the existing setup doesn't create: a standard, a division and a student. So I insert those directly with Run, using an id derived from Tick, 930000 plus Tick modulo 99999, so that repeated runs don't collide.

The awkward part is the GR number field. The form probably looks up the student when txtGrNo loses focus, and a headless test never triggers a real focus change. Rather than adding a test hook to the form, I call the protected OnLeave through reflection, so the form's own lookup runs and fills in the student. For the grid, I clear DataSource, add a row, and fill the code, name, quantity and location cells. Then I put the current cell on the quantity column, because the validation probably keys off the cell being edited. Wrapping this in a small sell lambda keeps the three sales readable.

The edge case that matters is stock. I sell 2, then 3, then 41 against 40 on hand. Read literally, 41 exceeds the opening stock by one. After the first two sales only 35 remain, so it exceeds the remainder either way. Either reading should block the save, and I don't need to pin down which one the form uses. AddAndSave presumably copes with a refused save without throwing. I need to check that, since otherwise the third call would fail the test for the wrong reason. The form is closed in a finally block so that a failure doesn't leak it.

The assertion queries itemIssue joined to itemIssueDetail for codes matching 'U%' plus Tick. It expects exactly the U1 and U2 rows, with quantities 2 and 3 and empId equal to the student id. That pins down three things: valid sales persist, the issue is recorded against the student, and the oversized sale leaves no header or detail row. Quantities go through a "0.##" format so the decimal column compares cleanly.